When a delivery driver is saved in the drivers master form, the audit trail entry should record the driver's code. Right now it does not reliably contain it. Auditing has to identify exactly which driver was created or modified. Please fix this and cover it with a test.

Today the successful save path in Frm_MaestroRepartidores calls LimpiarCampos() first and CreateAuditoria(...) second. The audit text is built from Txt_Id.Text: "Registro/Actualizó Repartidor: " plus the id. Because the fields are cleared before that string is built, the entry probably gets an empty or reset code instead of the driver that was just saved. The fix is to build the audit entry while the fields still hold the saved values and clear the form afterwards. The success message stays last. I am not changing what LimpiarCampos does, since clearing the form after a save is wanted.

The test belongs in MaestrosJobsTests, next to the other master-data tests. It opens the form, captures the code from Txt_Id, fills txt_Nombre, and clicks Btn_Guardar. Then it reads today's "Creacion/Modificacion" audit rows via Globales.Ws.GetAuditoriaSistema. The last row for the module "Maestro de Repartidores" should have Accion equal to the prefix plus the captured code. This test depends on the form's title matching that module name, which still needs a check.